Two rule sets that compare equal can produce different hash codes, because the device list is hashed by reference. That breaks their use as dictionary keys or in hash sets. Equal rule sets should always hash alike, whatever list instance they hold.

GetHashCode builds an anonymous object from the base hash, Name and Devices, and hashes that. Devices is a List, so its contribution is the reference hash. Two rule sets with equal contents but separate lists, which equality presumably treats as equal, get different hashes. The existing comment admits this. I'll check Equals to confirm it compares the device lists element by element and in order. I keep the anonymous-object shape and swap only the Devices member for a hash computed from the contents.

That hash is an ordered fold over the elements using 17 and 31, in an unchecked block so overflow wraps instead of throwing. Ordered matters: an order-independent combine would still be consistent, but it would collide more and would not match an ordered Equals. A null list hashes to 0, and null elements also count as 0. A test should build two equal rule sets with distinct but identical lists and assert equal hashes. It should also cover a null Devices list and null entries, and check that both are handled without errors.